The test setup's Configure writes the app's properties file on its own: it builds a path under the user's LocalApplicationData and serializes the properties by hand. That duplicates the app's storage logic and can drift from where and how the app reads them. Tests should seed properties the way the app itself does.

Right now Configure builds a dictionary with ServicesBaseUrl, EmployeeNumber and Password. It then combines LocalApplicationData with "AppComm", creates that directory and writes properties.xml with a DataContractSerializer. Only the test knows that layout. If the app's storage folder or serialization format changes, tests keep writing a file the app no longer reads, and they fail in confusing ways or quietly run with stale settings. It also touches the real user profile.

I'd rather have the test go through the same path the app uses. That means a properties deserializer pointed at Phone.StorageFolder, with a serialize method, so reading and writing share one format. That component probably needs a SerializePropertiesAsync counterpart, and Phone needs to expose StorageFolder. Both still need a look or need adding. The call is async, so I block with Wait() to keep Configure synchronous before the permissions task runs. Once that is done, the System.Runtime.Serialization import is no longer needed. A test should check that properties written this way round-trip through the app's own loading.